In the menu scene, pressing the back key while an alert popup is open opens another popup on top of it. Alerts should act like the other menu popups, so that back does not stack a second one while an alert is showing.

Today AlertPopup creates its object, moves it to the last sibling, calls set with the title, message and buttons, and returns it. It never tells the menu that a popup is up. The comment on the new code says UIAnimator.open marks its popups through MainUI.popupActive, and the back-key handling probably checks that flag before it opens anything. An alert opened in the menu leaves the flag false, so back stacks a popup over it. The simplest fix is for AlertPopup to do the same: set MainUI.popupActive to true after set when the active scene is "menu", and clear it in pressed. Alerts in other scenes leave the flag alone.

The clear belongs after the closed guard in pressed, so a double press cannot clear it twice. One open question: if the alert is destroyed some other way, the flag stays set. I still need to check whether that can happen. A test should open an alert in the menu, press back and expect no new popup, then press an alert button and expect back to work again.